Two otherwise identical patch-operation model objects (same Op, Path and Value) compare as unequal whenever each holds its own AdditionalProperties collection, even with identical contents. Equality and hashing should follow the contents of those extra properties, so deserialized instances compare and group correctly.

Right now Equals compares AdditionalProperties with ==, which for a collection is reference equality. Two instances deserialized separately never share that collection, so they are never equal. GetHashCode likewise mixes in the collection's own GetHashCode, which is identity-based. Both methods have to change together, because equal objects must produce equal hashes. I keep the reference check as a fast path that also covers both being null. Otherwise both must be non-null, have the same Count, and have no entries in one that are missing from the other, which I test with LINQ's Except over the key/value pairs. I need to confirm System.Linq is imported in this file.

For the hash I use only the Count. Folding in every entry would make the hash depend on enumeration order, and Count is cheap and stays consistent with the new Equals. A null collection and an empty one still count as unequal. Tests should check that separately built collections with identical entries give equal objects and equal hashes, that a differing value breaks equality, and that null versus empty stays unequal.